The subtitle setup for the dialog scripts stores the kite's line color in a local named `blue`, but the value it holds is mostly green (0.1, 1.0, 0.1, 1.0). Anyone reading or tweaking the "sleeping" and "intro" dialog will be misled about which color the kite's lines actually appear in on screen. Please make the name match the color it really is. Nothing on screen should change: the same lines, durations, speakers and colors should come out as they do today. This is part of a general tidy-up of misleading names and typos in comments.

The constructor builds `m_subtitleDialog`, a dictionary from `Handle<string>` keys to lists of `Subtitle`. It fills two entries, "sleeping" and "intro". Two local `Color` values pick the speaker for each line. `orange` is (1.0, 0.5, 0.1, 1.0) and belongs to the bird. The other local, `blue`, is (0.1, 1.0, 0.1, 1.0), which is green and has almost no blue in it. The mismatch is only in the identifier. The engine renders whatever RGBA values are passed, so players already see green text. The problem is that anyone editing the dialog reads `blue` and forms the wrong picture.

I have two options. I could change the value to a real blue so it matches the name, or I could rename the variable to match the value. Changing the value would change what players see, and nothing asks for that. The green is probably chosen on purpose to contrast with the orange. So I rename the local to `green` and keep (0.1f, 1.0f, 0.1f, 1.0f) exactly. I also considered a neutral name that describes the role, such as a kite color. But `orange` is named by hue, and naming its sibling the same way keeps the two consistent. A bigger refactor, such as speaker constants or moving colors into data, is out of scope for a naming fix.

The variable is local to this constructor, so the rename cannot break callers elsewhere. Every use inside the method has to change: the "Zzzzz" line in "sleeping" and each of the kite's lines in "intro". Any use I miss would fail to compile, because `blue` would no longer exist. A leftover reference therefore cannot quietly keep the old name. The other arguments stay exactly as they are: strings, the null second lines, durations such as 1000.0f for the "You made it this far." line, and the list capacities. The comments about the long duration and the lines that build up also stay as they are.

The same tidy-up fixes comment typos in the particle and emitter code, such as "emiiter", "polytrailry", "Grwoth" and "particleticle pc". Those changes touch only comments, so this file does not depend on them.

There is no behavior to test beyond checking that nothing changed. If there is a test around subtitles, it should confirm three things. The "sleeping" list has two entries and the "intro" list has the same number as before. The lines that used the old local still carry (0.1, 1.0, 0.1, 1.0). The orange lines are unchanged. A successful build already shows that no stale reference to `blue` remains.